The cell-info code is cluttered with casts that convert values to the type they already have, such as the cell ID copied into each row. This is misleading noise, implying conversions or sign changes that never happen. The redundant casts should go, and behaviour should stay the same.

When the service builds a row from an LTE or UMTS cell, it assigns row.CID from CellInfoLTE.CellID or CellInfoUMTS.CellID through an explicit (uint) cast. The cell ID is probably already a uint, so the cast does nothing and only hints that a narrowing or sign conversion is happening. The same pattern runs through related code: casts like (int)pos.dwRSRP, where a comment claims a sign change that doesn't occur, (int)900 passed to Task.Delay, and a (uint) on a loop bound that is already uint. I'll remove only the casts that are true identities. The (int) casts on MCC, MNC, TAC/LAC, RSRP and RSCP in these row assignments stay, because they may be real conversions between source and target types. I won't remove those blindly.

The edge case is a cell ID above int.MaxValue. It must reach row.CID unchanged. If CellID were a signed or wider type, dropping the cast would fail to compile, so I'll confirm the declared types before removing anything. A test should build an LTE and a UMTS cell with a large CellID and check that row.CID equals it exactly. It should also check that PCI and ARFCN still come through unchanged.